The GDI renderer code for SVG attributes, animation easing, filters and text has single-use temporary variables and locals that are assigned but never read. This adds noise and compiler warnings. The cleanup is wanted without changing any rendering behaviour.

In the attribute handler, the "fill" and "stroke" cases each build a GdiSvgPaint from attributeObject, put it in a local (gdiSvgPaint, gdiSvgPaint2) and then assign that local straight to FillPaintServer or StrokePaintServer. The locals add nothing, and the "2" suffix exists only to avoid a clash inside the shared switch scope. I will assign new GdiSvgPaint(attributeObject) directly. Construction still happens after FillColor/Fill or StrokeColor/Stroke are set, so the paint server sees the same state as before.

The same pattern turns up in related files. There are temporaries in the convolve pixel read and the spline interpolation returns. A few are simply dead: the GdiRenderer results are discarded, though the GetGdiRenderer calls remain in case they have side effects. The text code has an unused formatFlags and single-use locals holding GlyphOrientationVertical lookups. There is no behaviour change to test; existing rendering tests for fill and stroke colours should still pass.